Opening patch notes crashes the window when a creator has typed a header image path that is not an absolute URL, for example a relative path or stray text. Patch notes should still open and show their text. A bad image link should simply produce no header image.

Right now BuildPatchNotesContent only checks that entry.ImagePath is not null or whitespace. It then passes the string straight to new Uri(...) inside the BitmapImage. Creators type that value by hand, so anything non-empty that is not a valid absolute URI makes the Uri constructor throw, and the whole patch-notes content fails to build. I'll use Uri.TryCreate with UriKind.Absolute and hand the parsed imageUri to BitmapImage. If parsing fails, the Image is skipped and the rest of the panel is built as before. The try-parse also handles null and whitespace, so it replaces the old string check instead of sitting next to it. Wrapping the code in try/catch would also work, but the try-parse states the intent more directly.

An absolute URI that points nowhere is a different case: the image fails to load, but nothing throws here. Tests should check three things. A relative or garbage ImagePath produces a panel with no Image. An empty value does the same. A valid https URL still yields an Image whose source is that URI.